The skill tree dialog subscribes to the player's GrowProfile "skf" value but never unsubscribes. After the dialog is destroyed, a later skill-floor change still calls back into it. The rebuild should only run while the dialog exists, and destroying it should leave no stale subscription behind.

Right now SkillTreeDlg registers a sync routine and adds OnSkillFloorChanged as a listener on PlayerMgr.Instance.Player.GrowProfile for "skf". OnDestroy undoes the sync routine with UnregisterSyncRoutine, but nothing removes the "skf" listener. The GrowProfile belongs to the player and probably outlives any single dialog. It keeps holding the delegate, so a destroyed SkillTreeDlg still gets OnSkillFloorChanged and tries to rebuild with dead Unity objects. Each time the dialog is recreated, another listener piles up.

The simplest fix matches the pattern already used: in OnDestroy, call RemoveListener("skf", OnSkillFloorChanged) next to the unregister. Because OnSkillFloorChanged is a method group rather than a lambda, passing it to RemoveListener should match the delegate that was added, though that still depends on how RemoveListener compares delegates. I also update the setup comment so it says the listener is removed in OnDestroy. Several other dialogs (TargetItemCtrl, DlgBishi, TowerDlg, ShopDlg, MapDlg, DlgPractice) have the same kind of leak and get matching cleanup.

A test should destroy the dialog, change "skf", and check that OnSkillFloorChanged does not run. Creating and destroying the dialog repeatedly should not grow the listener count on "skf".